Two things a user does every day in the designer have no test behind them. First, with a hand-edited page selected, switching to the Preview tab republishes the shop. The hand-edited view code must survive that republish, not be replaced by freshly generated code. Second, after a browser has been picked from the preview browser drop-down, clicking the split button itself should open the site in that same browser again. Both should be checked end to end, so that neither can quietly break.

Today HandEditedViewCodeIsPublished marks the customers list page as Custom and puts a heading in front of its CustomViewCode. It then calls Publish(home) directly. Its comment claims that the code is what BindPageEditorCode hands back, but the test never goes through that path. It only proves that a direct publish writes custom code. The case that matters is a republish triggered by the Preview tab while the page is active in the editor. There the editor's copy of the code is bound back in, and it could overwrite the edit with generated code.

So I want the test to act like a user. It selects the "customers" node under "tables" in DatabaseTreeView and selects the list page's row in DataGridViewActionPages, found by the page's index in ActTable.ActionPages. Then it sets TabControlWholePage.SelectedIndex to 2 and waits for the publish. Previewing probably starts a PHP server, so NewShop needs a port from FreePort(). A finally block sets the tab back to 0 and calls StopPhpServer(port), so a failed assertion leaves no tab state or server behind. The assertions stay the same: the heading and the foreach loop must both be in the published list.php.

The browser test currently clicks only ChromeToolStripMenuItem and checks that the fake chrome on PATH logged "chrome http://localhost:<port>/". I want a second step. Clicking the split button (PerformButtonClick on ToolStripButtonPreviewBrowser) should start the browser picked last. That default depends on the earlier pick, so the two clicks must run in order in one test rather than as separate tests. I loop over both actions. Each pass deletes opened.txt first, so the second check cannot pass by reading the log the first click wrote. Each pass polls for up to 20 seconds and asserts the same command line.

Whether the split button remembers the pick, and whether the Preview path keeps custom code, both still need a look in the form code itself. These tests pin down only the visible outcome: the published file content and the launched command.